The IPMI commands hide the password in the command text they echo back, but each one does it its own way: different match rules and different masks. I want all of them, starting with the RAM info command's error message, to mask it the same way, so output is consistent and no command leaks it through a one-off rule.

When the raw output fails `IpmiRawOutputUtil.IsOutputValid`, `RamInfo` builds the `_error` JSON by calling `cmd.Replace("-P " + options.Password, "-P ****")` and then doubling quotes. That rule differs from its siblings. They match `-P {password} ` with a trailing space, the CPU command uses a private `MaskPassword` that writes six asterisks, and `Cpu3450a2` rebuilds the command string by hand. Because each rule depends on the password value and on exact spacing, any one of them can drift from the others. A prefix match without the trailing space can also behave oddly with some password strings.

Rather than move one of these private helpers around, I'll use the shared `HidePassword` string extension from `Vallalin.Common.Extensions`. It probably works from the command text alone, without the password value. That means adding the using directive and calling `cmd.HidePassword()`. Masking must still happen before the quote escaping, so the order stays the same. A test should run the failure path with a known password and check that the `_error` text does not contain it and that any quotes are still doubled.